When a deployment package fails to download or extract, the deploy agent can leave the temporary download file behind on disk. It can also treat an HTTP error response as if it were a valid package and try to extract it. Failed downloads should fail clearly at the HTTP step, and the temporary file should always be cleaned up, even when extraction throws or is cancelled.

Right now the deploy flow calls ExtractToDirectoryAsync and then DeleteDownloadFileAsync one after the other. If extraction throws, for example because of a corrupt archive, a full disk or cancellation, the delete never runs and the random temp file stays on disk. Separately, the download method streams whatever comes back from http.GetAsync into the temp file without checking the status code. A 404 or 500 body therefore gets written out and only fails later, in a confusing way, during extraction.

I'll wrap the extraction in try/finally so the download file is always deleted. In the finally I pass CancellationToken.None to DeleteDownloadFileAsync. If I passed the caller's token and it was already cancelled, the cleanup itself could be skipped. I'll call EnsureSuccessStatusCode right after the response headers arrive, so nothing is written for an error response. SetFullControlPermissions stays after the try/finally, so it still runs only on success. Tests should cover two cases: an extraction failure still deletes the temp file, and a non-success response throws HttpRequestException before any file is created.